The test helper that runs a one-value SQL query only takes a finished SQL string. The new tests must check rows by generated item IDs and Chinese names, some with quotes such as Q'R. Tests need to pass such values into a query without hand-quoting them.

Today Scalar opens a connection to Common.ConnectString, wraps the given text in a SQLiteCommand and returns ExecuteScalar. Any value has to be pasted into the SQL text. The upcoming test checks that an item with the same show name under two parents keeps its rates and cost items after a restart. It needs to look up rows by IDs like TaxrateItemObject.GenerateID("现代服务-其他"). Pasting those in by hand means escaping quotes myself, and the seed data already has a name containing an apostrophe. Binding is cleaner and keeps each assertion readable.

I add a params object[] argument and bind each value by position as @p0, @p1 and so on, using AddWithValue. A fixed naming scheme keeps call sites short and avoids a separate dictionary. Existing callers pass no values, so the loop adds nothing and their behaviour stays the same. A null value would probably need a look, since a DBNull might be needed. A test should show a parameterised count returning the expected row count.